In CardTime, DateToTomorrowString keeps the next-day value in a variable called date2. The name gives no hint of what it holds, so the formatting code is harder to read than it should be. The method should read clearly and still return exactly the same string.

DateToTomorrowString adds one day to the incoming date and stores the result in date2. It then builds the year, zero-pads month and day when they are below 10, and joins the parts with hyphens. The name date2 only says "another date". A reader has to go back to the AddDays(1) call to learn that every later use refers to the following day. I want to rename the local to tomorrow, which matches the method's name and says what the value is.

This is a pure rename inside one method. The logic stays as it is: the padding checks, the separators and the return expression are all unchanged. I'm keeping the hand-written padding as it is, because changing how the string is built would go beyond a readability fix. Nothing outside the method can see the local, so no callers need to change. Any existing test of the output, such as a month-end or year-end rollover or single-digit month and day, should pass unchanged.